The auto-import timing fields in ConfigAutoImport (new-hand polling, archiving, player saving, fresh-hands period, directory-creation monitoring) start at zero. They are JSON-ignored, so no saved settings fill them. Auto import needs working default intervals so its timers tick at sensible rates without extra setup.

Right now MonitorNewHandsIntervalMs, ArchiveHandsIntervalMs, SavePlayersIntervalMs, FreshHandsPeriodMin and DirectoryCreationMonitorIntervalSec are plain int fields. They carry [JsonIgnore], so deserialization never fills them, and they stay 0 unless something assigns them later. The auto-import worker builds a System.Timers.Timer from each of these fields except FreshHandsPeriodMin in its constructor, and DirectoryCreationMonitorIntervalSec is multiplied by 1000 there. A timer built with an interval of 0 is not usable, so the worker depends on these fields holding real values from the moment the config object exists.

I'll give each field a default in its initializer: 1000 ms for new hands, 600000 ms for archiving and for saving players, 60 minutes for fresh hands, and 10 seconds for directory monitoring. I prefer this to setting them in Default(), because instances created outside Default(), including deserialized ones, still get the values. I still need to check whether Default() or other code overwrites these fields. A test should construct and deserialize ConfigAutoImport and assert that each of the five fields holds its intended default.